If a document is closed while its background check is still running, the check thread can fail and leave an error box, and the document does not close cleanly. Closing a document mid-check should finish quietly, with no error box, and the document disposed.

The power-distribution checker's result output, doOutCheckerResult, looks up the segment element for each checked object through clsGlobals.CurrentEditDocument.ProjectData.Segment. Other checkers and the report builders, doDeviceData and doCableData, do the same. That global is whatever document is being edited when the worker thread gets there, not the project the check started on. When the document closes mid-run, the global can probably become null or point at another document. The lookup then throws, or it reads the wrong wiring, and the thread stops in an error box.

I am adding the checked project to clsCheckerData, and clsCheckerManager passes its own projectData. The checker keeps the data in Initialize as _checkerData and reads _checkerData.ProjectData.Segment[Obj.Key]. doCableData was static, so it becomes an instance method to reach the field. A Stop method that waits for the thread lets a close end a run after the current checker, though how close calls it still needs a look. The test holds a check partway through, at the handler for the "CalculatedCurrent" parameter change. While it is held, the test closes the document and answers No to saving. It then checks that the check thread joins and that the document is disposed.